When a player's local progress is merged with the cloud copy, stats whose merge method is Min, Max, Newest or Oldest come out wrong. The local entry is turned into an offset from its own value and then added to the cloud value, so the result is neither the min, the max, the newest nor the oldest value. Each stat should merge according to its declared MergeMethod, so that progress made on one device is not lost or corrupted when synced with another.

Today the code that builds the patch turns every entry into a delta. AddChange stores currentValue - fromValue, which is right. Min stores Mathf.Min(currentValue, fromValue) - currentValue and Max does the same with Mathf.Max. Newest always stores zero, and Oldest stores fromValue - currentValue. When the patch is applied, any stat that already exists in the target just gets Value += patch value. That is correct only for additive stats. For the others the delta is taken against the local current value but added to the cloud value, so Max and Min can go past both inputs, and Newest never carries the local value over. The real flaw is the mix of "delta when building" with "always add when applying".

My fix is to have non-additive entries in the patch carry the local value as is. On apply, I dispatch on the stat's merge method from SaveStatsManager.saveStatMergeMethods: Max and Min compare the cloud and local values, Newest takes the local value, Oldest keeps the cloud value, and anything else adds. A stat that is not registered falls through TryGetValue to the enum's default value. I still need to check that this default is AddChange, so unregistered stats keep adding as they do now. Stats that appear only in the patch are still appended unchanged. A test should register one stat per MergeMethod, give the cloud and the local copies different values, and check each merged result, including that AddChange still adds only the local change.